In the main menu, destroying a menu item's label or highlight object breaks navigation. The text and image selection responders subscribe to the traverser's Traversed event and never unsubscribe. After one of them is destroyed, its handler is still called when the cursor moves. Pressing Down onto the next item should still work. That item should still light up, and no handler belonging to a destroyed object should run. Stale subscriptions also pile up each time a responder is re-enabled.

Today TraverseTextSelChangeResponder adds selectionChanged to menu.Traversed in OnEnable and never removes it. Its own comment admits that each re-enable stacks one more handler. TraverseImageSelChangeResponder also adds traversed to ui.Traversed and never removes it. When the label or image under an item such as main_exit is destroyed, the delegate still points at the dead component. Probably that component then touches its destroyed Text or Image, throws, and cuts off the cursor move or the highlight of the next item. Guarding inside each handler would treat the symptom and still leave duplicates building up. Pairing each subscription with an OnDisable unsubscribe is the Unity-idiomatic fix, because OnDisable runs on destroy as well as on disable. I'll rewrite the text responder's comment to match.

A test should pin this down in MainMenuTests. It should start from the menu and destroy the child Text and Image of main_exit, then wait briefly so the destroy takes effect. Next it taps Down. It should check that the subtitle reads "Replay a mission" and that main_levelSelect's Image is Color.yellow, which is what I take the lit colour to be. EngineLoop.Exceptions should stay empty. Folding this into the existing cursor test, and renaming that test, keeps the cursor behaviour in one place. The header comment should also mention the cursor.